The race handler class has small readability problems. Its private backing field for the public `highestWaypointIndex` property is named `_highestLevelIndex`, which suggests level tracking when it actually holds the highest waypoint index seen. The activation code wraps the `levelBits` null/alive check in a redundant cast to bool. The car-spawning loop also copies its loop counter into a throwaway local before indexing start positions. I want this tidied so the code says what it does, with no change in behaviour, because the misleading name invites mistakes when someone touches waypoint logic.

Today the public property `highestWaypointIndex` returns `_highestLevelIndex`. That field is updated when a waypoint is registered and its `m_Index` is larger, and it is set to -1 when the waypoint list is cleared. Nothing about it concerns levels, so I am renaming it to `_highestWaypointIndex` to match its property. It is private and referenced only in the field declaration, the property getter, the registration check and the clear routine, so the rename stays inside this class. External callers already use `highestWaypointIndex`, and that name does not change.

The condition `((bool)levelBits)` uses Unity's object-to-bool conversion, which treats both null and destroyed objects as false. Writing `if ( levelBits )` calls the same implicit conversion, so destroyed-object handling stays the same. I am deliberately not changing it to `levelBits != null`. That would still go through Unity's overloaded equality, but it reads like a plain reference check, and the bare form is the one the language already picks. In the spawning loop, `startPositionIndex` is just `i`, so I index `startPositions[i]` directly. The position offset of `Vector3.up * 0.2f` and the copied rotation stay as they are.

One oddity I am leaving alone: the field starts at 0 but resets to -1. Aligning the two would be a behaviour change and is outside this cleanup. Because everything here is a pure rename or simplification, no new tests are strictly needed. If a test exists or gets written, it should pin down three things. `highestWaypointIndex` should track the maximum `m_Index` of registered waypoints. It should read -1 after clearing. Each spawned car should sit at its matching start position, raised by the small vertical offset.